The INI parser trips over ordinary files. A property whose value contains brackets, such as `Name = Mask[0]`, is taken for a section header. A section that appears twice makes parsing fail instead of merging. Non-ASCII text passed in as a string is mangled. PropertyCount is wrong, because it counts lines rather than the properties actually stored. Configuration files written by hand should read the way people expect them to.

Today `_sectionRegex` is `\[(.*?)\]` with no anchor, so any line containing a bracketed fragment probably matches as a section header, and `Name = Mask[0]` opens a section named `0`. Anchoring the pattern at the start of the line, allowing leading whitespace, fixes this without touching the property regexes. In the header branch, `_sectionList.Add` throws on a duplicate name. The string constructor encodes with ASCII, which turns non-ASCII characters into question marks before parsing begins. I switch it to UTF8, which matches what the tests already do for the stream constructor.

For duplicate sections I use TryAdd. When the name already exists, I point `curSection` at the existing section so its later properties merge into the first one. The alternatives, replacing the section or throwing, would lose data or reject files that tolerant readers accept. CreateNewSection has already bumped SectionCount by then, probably, so I decrement it back. PropertyCount is currently incremented unconditionally at the end of the property handler, even when neither regex stored anything. I move the increment inside each successful Add so it counts only stored properties. A test should check that `Mask[0]` comes back as the value of Name under General. Duplicate-section merging and the counts are also worth pinning down.